When a player already has a right-to-left nickname from an earlier session, pressing continue in the nickname popup saves the name reversed, because the field holds it in display order. Also, after "name taken" or another server error, the popup stays stuck waiting and the player cannot try again. Names should be kept exactly as picked, and failures should allow a retry.

In NicknamePopup, the success path for OK calls PlayerInfo.SetUserName(NickName.text). When Start preloads a name that is already stored, the field shows it converted to visual order, since the popup runs text through NBidi for display. For a Persian name like "نیما", that means the stored logical name gets overwritten with the reordered visual string. The failure branches of the response handler re-enable ContinueBtn and NickName, but they leave waiting true, so a new click is ignored. One error branch already clears waiting, but it does not reset tryCommitCount. I will set it to 3 there, which probably stops the retry logic from firing again after the user is told about the error.

I could convert the field back from visual to logical order, but that conversion may not round-trip. Keeping the stored name when PlayerInfo.UserName is already set is simpler. I still need to check whether the field can be edited while a preloaded name is shown, because then a typed change would be dropped. A test should seed the device with an RTL name, continue, reach the Tutorial scene, and assert that the name is unchanged with no errors.